The message severity used when IFC import hits a field it cannot parse is spelled in all caps (`Messages.Type.ERROR`). That clashes with the PascalCase naming used elsewhere in the C# API. Every generated `TryXFromIfcString` reader across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2 and others) repeats it, so callers and handlers have to match the odd spelling too. The severity should be reachable as `Messages.Type.Error`, with every reader reporting through it. Import behaviour must stay exactly as it is: same message text, same fallback values, same success flag.

Each generated reader, such as `TryFillAreaStyleTilesFromIfcString`, reads its fields in order. A missing field is treated as "$". When a field fails to parse, the reader sets its success flag to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with text like "IfcFillAreaStyleTiles <id> : Cannot parse Entry<double> from <d>". It then substitutes a null entry: `IfcId.Null`, 0, or the shared `ImportIO.EmptyIfcIdCollection` for lists. The only problem is the spelling of the severity. The logic is fine, so the work is a rename that leaves everything else byte-for-byte the same.

The readers call the handler in several forms. Some use `Messages.Handle`, some `Obtevia.Messages.Handle`, and some a bare `Handle` through a using directive. All of them refer to `Messages.Type`, so every form needs the new member. I considered keeping `ERROR` as an obsolete alias with the same value as `Error`. Two enum names sharing one value, though, make `ToString` and switch statements ambiguous. A clean rename is simpler, and the compiler will flag every call site I miss. The enum definition and any handler that switches on the severity probably need the same update, so I'll look at those too. I also want to check whether sibling members such as a warning level use the same all-caps style and should move in the same pass. Those sibling members are a separate question from the unrelated `IfcSurfaceSide.NULL` in the Ifc4 readers. That is a schema enumeration value, so I leave it alone.

Since there are many generated files, it is easy to change the surrounding lines accidentally while editing the severity. I'll keep the interpolated and concatenated message strings, the `data.Count` bounds, and the fallback constructors untouched. The only thing to move is the `ERROR` token. The comments describing fallback behaviour remain accurate as they stand.

A test should feed a reader an unparseable field, for example a non-numeric tiling scale for `IfcFillAreaStyleTiles`. It should then assert four things. The returned flag is false. Exactly one message arrives with severity `Messages.Type.Error`. The message text is unchanged. The field holds its null fallback, with list fields holding the empty collection rather than null. A second case with too few fields should confirm that missing data still goes through the "$" path. Finally, the whole solution should build with no remaining references to the old member.